Account-switch warnings in the account switch popup ask for a generic two-button box, while related account dialogs use a different layout. This leaves it unclear which side confirms a destructive switch or reset. All account warnings should place confirm on the left and cancel on the right.

Right now the switch handler and `AgainConfirm` both call `Utils.ShowWarning` with `ChooseConfirmationBox.ButtonState.TwoButton`. That value says there are two buttons, but not which side carries the confirm action. The account dialog and bind item use `CANCLE_CONFIRM` for the same kind of prompt. I want one explicit layout: the yes button on the left, the no button on the right. I'll build it by combining the `YES_LEFT` and `NO_RIGHT` states and use it at every account-warning call site. I'm not keeping `TwoButton`, because it hides the decision about sides. I still need to check that `ChooseConfirmationBox` treats `ButtonState` as flags and actually reads the combined value.

The callbacks stay the same. The confirm delegate on the first warning opens the second one through `AgainConfirm`. Only confirming that second box calls `AccountManager.Instance.SwitchAccount(loginType)`. Cancel is still `null`. A test should check three things. Switching happens only after two left-button confirms. Either right-button cancel closes the box without switching. Both boxes render confirm on the left.